When Bittrex rejects a trade for insufficient funds or refuses a cancel, our wrapper reads the wrong fields from the response and fails. The caller should get status "10010" with the exchange's error text for the trade, and "false" with the exchange's error text for a refused cancel.

In the trade path, when state is "INSUFFICIENT_FUNDS" the code sets status "10010" and fills data from json.msg. In cancel_order it returns "false" with reslut.error_code when success is false. The Bittrex error responses we get probably carry their text in a message field, not msg or error_code. The dynamic lookup on a missing member then fails, so the call ends up on the exception path and the real reason is lost. Reading json.message in the trade branch and reslut.message in the cancel branch fixes both spots. The comment above the cancel check mentions error_code, so it should say message instead. The overall flow stays as it is. Only success decides the outcome, and exceptions still return "false" with the exception message.

Tests should check both cases. Selling more than the balance has to give status "10010" with data "INSUFFICIENT_FUNDS". Cancelling an unknown order id has to give result "false" with error "INVALID_ORDER". I'll also add a normal trade, orderinfo and cancel round trip, plus a bad API key returning "-1", so nothing else breaks.